On Mono, running the aggregation detail query in Frm集計明細 never finishes from the user's side. The database fill completes, but the form never leaves its running state and the results or error never appear. The run needs to end reliably on Mono, with results or the error shown, the same way it already does on .NET.

Right now the run starts a background task that fills dtbOut through an NpgsqlDataAdapter using mcmd. It catches any exception into strErr and then calls Me.BeginInvoke to run subEnd on the UI thread. On Mono that marshalled call is dropped when it is posted from the worker while this form sits inside a modal loop, so subEnd never runs and the run never ends. Swapping BeginInvoke for Invoke probably would not help, because it goes through the same marshalling path and could also block the worker. What I need is for the UI thread to do its own checking.

So the task will become a Function that returns the error message, or an empty string on success. A Windows Forms Timer ticking every 50 ms on the UI thread checks tskRun.IsCompleted and exits early if the task is still running. Once it is done, the tick disposes the timer and calls subEnd with dtbOut and tskRun.Result. Disposing the timer first stops a second tick from calling subEnd twice. Reading Result is fine because the task has completed and the lambda already catches its own exceptions. gblnCancel and btn中止 stay as they are. A test should confirm that subEnd runs exactly once, both after a successful fill and after a failing query, with the correct message.